The vinculación detail table in EvbeLio.PP.BD declares the Grado column as a decimal. The grade values stored for employees are text, so loading them fails or forces a conversion that does not fit. The row wrapper also gives callers no way to ask whether a field is empty. Reading any property on a row where the database returned null throws a cast exception. I want Grado to be held and exposed as text. I also want every column on the row to be checkable for null before it is read, so callers can handle partially filled records safely.

Right now the typed table builds the Grado column with typeof(decimal), and the row's Grado property casts this[GradoColumn] to decimal. The grade is actually textual data. So either the fill fails when the source delivers a string, or callers are pushed into numeric handling that doesn't match what the grade really is. GradoEncargo sits right next to it and stays decimal. I'm not touching that column. The issue is specific to Grado.

The second problem is that every row property is a plain cast on the indexer, for example (decimal)this[CodPosicionColumn]. When the cell holds DBNull, that cast throws InvalidCastException. The row exposes nothing that lets a caller check first. Many vinculación records are only partly filled, since things like end date, encargo data, acto administrativo and observations are optional. Callers end up catching exceptions or going around the typed row to test the raw value.

The fix for Grado is to change the DataColumn type to string and change the property to return and accept string. I could keep the decimal and parse the text at the boundary, but that ties the grade to a number format it doesn't really have. For the nulls, I'll follow the usual typed-DataSet convention. Each column gets an IsXxxNull method that calls DataRow.IsNull with the table's column accessor. That leaves the getters as they are, so existing code that assumes non-null values behaves the same. Callers who need to can check first. Another option is to make the getters return nullable types or default values. That would change the type of every property and silently turn missing data into zeros, which is more disruptive and hides problems. The Is-Null checkers are additive only.

I'll add one checker per column, from CodEmpleado through CodPosicion, including Grado and GradoEncargo. The two lower-case columns, codocurrencia and codocurrenciaref, keep their existing casing in the method names: IscodocurrenciaNull and IscodocurrenciarefNull. That looks odd, but renaming the column accessors would ripple into other code, so I'll match what the table already exposes. Each checker has to point at its own column accessor. A copy-paste slip that points one at the wrong column would be easy to miss, so I'll go through them carefully.

Changing Grado from decimal to string breaks every caller that reads it as a number, assigns a decimal to it, or sums or compares it. I need to search the project for uses of Grado on this row type and on the table's GradoColumn. That includes any SQL or adapter code that fills or writes the column, because parameter types there probably assume decimal too. Also, the string getter still does a direct cast, so reading a null Grado still throws. Callers should use IsGradoNull first.

For tests: a row filled with a textual grade should round-trip through the Grado property unchanged, and the column's DataType should report string. A row with no values set should return true from every IsXxxNull method. After a single column is set, only that column's checker should return false, which catches any checker wired to the wrong column. GradoEncargo should still accept and return decimal.